Several AS4100 tubular-joint equations, including the effective punching-shear width calculation, call AddEquationToLog with the wrong argument shape. The placeholder tokens and the substituted values are passed as loose arguments, followed by the clause reference and the priority. They need to match what the logging helper expects, so the project builds and each logged equation comes out complete. That means every {n} placeholder gets its value, the result is shown, and the "DG26 Sec. 3.11.4" reference and Medium priority are recorded as reference and priority rather than taken as format values.

Each branch of this WriteToLog, with and without a times factor, builds a template such as "{6} = {7} * ((2*{8}/SinDeg({9})) + {10} + {11}) = …". It then passes a long run of loose strings: the six marker tokens "~*s~" through "~*B~", the display names from NomenclatureTubular, and the ToSmartString values for theta_i, b_i, b_ep and Result. After those come "DG26 Sec. 3.11.4" and EQuationPriority.Medium. The BS5950 equations already call AddEquationToLog with the format values wrapped in an array (new[] { … }) and the reference and priority after it. That suggests the helper takes a string array followed by a reference string and a priority. The loose-argument form probably does not match that signature, which would break the build or at least the logging of these equations.

The fix I plan is to wrap all the format values, markers included, in new string[] { … } and close the array right after Result.ToSmartString(...). The reference and priority then stay as the two trailing arguments. The other option the code hints at is a params-style overload that accepts loose values. That does not fit well, because a params parameter has to come last, and the reference and priority follow the values here. Putting those two inside the params list would mix metadata with format data. An explicit array is also what the working BS5950 calls already do, so the callers end up consistent.

The main risk is the position of the closing brace. If the reference string ends up inside the array, it becomes an extra format value and the log loses its clause reference. If a value is left outside, the highest placeholder has nothing to fill it. Indices 0–5 have to stay the six marker tokens, because the template relies on {5} around the result and {6} for the symbol. The display-name comment for b_ep sits above the call and stays as it is. The same wrapping is needed in the sibling tubular equations: the b_e effective-width calculation and the two Q_f functions, one of which logs only the constant "0.10" with a single display name. There are probably other equation files with the same call shape that still need a look. In the BS5950 code, ToSmartString(SelectUnits: UnitSet.Length) is moving to ToSmartString(DataType.Length) at the same time.

A test should log this equation in both branches and check three things. The formatted text should have no unresolved {n} left. The substituted values and the result should appear in the expected places. The entry should carry "DG26 Sec. 3.11.4" as its reference and Medium as its priority.